TGExtra is the shared base for optional animated aircraft parts, such as the Corsair's folding wing, but it tracks its toggle state in a field called gearDown. That name suggests landing gear and confuses anyone reading how On and Off are chosen. The class also carries redundant parentheses around its speed and delay arithmetic. It should read in terms of an extra that is on or off, with tidy expressions and no change in behaviour.

TGExtra keeps a private bool, gearDown, that starts false in setup. When toggled, it decides the direction. If true, the clip is set to normalizedTime 1 and played backwards, which leads to Off. Otherwise the clip plays forwards, which leads to On. The flag is then flipped. Nothing about it is gear-specific. Subclasses like TGCorsairWing only override initExtra, On and Off. So I am renaming the field to extraOn and updating the comment above the branch to match. I am leaving EXTRA_STATE, EXTRA_DOWN and the method name tryingToSetGear alone. They may be referenced from other classes, and a wider rename would need checking across the project first. The field is private, so this rename touches nothing outside the class.

I am also dropping the redundant parentheses in updateSpeed (1f divided by the animation's speed) and in the Invoke delay (clip length divided by speed). Both stay the same division, so the unblock timing does not move. This change should not alter behaviour. A check should confirm that the first toggle plays forwards and ends in On, the next plays in reverse and ends in Off, and the lock releases after the same delay as before. The related edits in other files are the same kind of tidy-up. Examples are TGCorsairWing's field renamed to aerodynamics and a ternary that returned true or false reduced to a plain boolean.